The safebox script still relies on the Boo runtime library just to coerce the selected button into a GameObject. Its Update, Unlock and SelectButton methods are also hard to read: they compare booleans against a local `flag` or `unlock` set to true, use counters named `num`, `num2` and `num3`, and copy fields into throwaway locals before using them. I want the script to drop that runtime dependency and read like ordinary C#. Unlock threshold, number-display movement, unlock effects and selection saving must all behave exactly as they do now.

Right now Update checks `IsLocked() == flag`, where `flag` is a local that is always true. It walks `buttonList` with `num2`, counts pressed buttons in `num`, and unlocks once `buttonList.Length - num <= numButtonsLeftToUnlock`. It then sets `numbers` to `numbersPos` plus 200 units per press still needed, using `num3`. The Unlock coroutine compares `effects` against an always-true `unlock`, and copies `unlockSound` and `unlockMessage` into locals before passing them on. SelectButton assigns through a `safebox` alias of `this`, and calls `RuntimeServices.Coerce` when the argument is not a GameObject. That call is the only reason the file imports Boo.Lang.Runtime.

I'll write plain boolean tests and rename the counters to `numPressed`, `i` and `pressesNeeded`. The existing comments about 9 buttons and the 200-unit offset then line up with the names. I'll keep the while loop instead of switching to foreach or LINQ, so the change stays a pure cleanup with identical control flow. The comparison, the unlock condition and the display formula stay the same. In Unlock the order stays as it is: unlock the door and every button, then, when effects are on, play the sound only if it is non-null, wait 1 second, show the message, wait 1.5 seconds, and finally open the door.

For SelectButton I'll cast straight to GameObject. The risk is that a caller passes something that only coerced before and now throws. I think every caller passes a button GameObject, but I still need to check the call sites, since the parameter stays typed as `object`. I'll leave the signature alone so callers don't have to change. In SafeboxButton, the result of `GetSelectedButton()` is still cast with `as GameObject`. If that getter already returns a GameObject, the cast can go. The same goes for the redundant float casts in `Mathf.Abs` and the `as Hashtable` on `iTween.Hash`, which probably already returns a Hashtable. Both are cleanups to do there as well.

Tests should fix the threshold exactly: with 9 buttons, unlocking at 4 pressed and not at 3, as the comment states. They should check the display offset, for example 400 units up with 2 pressed. Unlock needs checks with effects on and off, and with a null `unlockSound`. SelectButton should store the button's `pos` in `State.cottageSafeboxSelectedButtonPos`.